Three data-gateway methods catch exceptions, build a message list from the exception text, and then discard it. The caller never learns that the operation failed. These failures should be reported through the baton's message collection, like other errors, so callers can detect and show them.

Right now each of these three catch blocks wraps oException.Message in a List<string> named arrMessages and does nothing else. Control drops into the finally block, and the exception disappears without a trace. Whoever inspects moBaton afterward sees no messages and probably takes the call as a success. The list was plainly meant to be handed to the message manager, but that call is missing.

The fix is to add, in each catch, a message built by CMsgManager.GetMessage for CEnumerator.Modules.DATAGATEWAY with message number 1 and arrMessages as the parameters, and to append it to moBaton.Messages. I am not rethrowing, because the methods deliberately swallow exceptions and leave cleanup to finally. Callers probably expect the baton pattern, not exceptions. I should check that message 1 in the DATAGATEWAY module really takes a single parameter. I also need to confirm that moBaton.Messages is never null at these points. A test should force each method to throw and assert that the baton then holds one DATAGATEWAY message carrying the exception text.